When a custom horizontal center lies left of the bounds' midpoint, the recentering lowers minX by too little. The resulting span's middle does not land on centerX, so the object scales off-center. Both directions should give a span whose middle equals the requested center.

The code computes cX, the midpoint of minX and maxX. If centerX is greater than cX, it raises maxX by twice the gap, and the new middle lands on centerX. If centerX is less than cX, it lowers minX by only the gap, once. The code's own comment admits the miss: minX 0, maxX 100 and centerX 20 give minX -30, a middle of 35 and not 20. Moving one edge moves the middle by only half as much, so the gap has to be doubled, as the other branch already does.

I double the gap on the minX side so the two branches match, and I fix the comment so the example reads minX -60 with a middle of 20. Another option would be to move both edges equally. That would shift the span without growing it, though, and the raising branch only ever extends one edge. The equal case is skipped by the centerX != cX check. A test should check that both branches end with the span's midpoint equal to centerX.